When the network interface is unavailable, the error dialog asking the user to retry, pick another interface, or cancel does nothing with the answer. It just reappears indefinitely. Cancel should close the application, and the other choices should let the caller continue rather than trapping the user.

Right now the `while (!connected)` loop shows the "Network Interface is not available!" box with `KvmMessageBoxButtons.YesNoCancel` and discards the return value. Nothing in the loop body changes `connected`, so the dialog comes back forever no matter which button is pressed. The prompt promises three outcomes, and none of them happen.

I'll keep the `KvmMessageBoxResult` that `NavigationService.ShowMessageBox` returns. On `Cancel` I'll call `Application.Current.Shutdown()` and return false, so the caller doesn't carry on against an application that is closing. Any other answer returns true and hands control back to the caller to retry or re-select, instead of spinning inside this method. Because of that, the loop now runs at most once.

Yes and No both map to true, so the caller can't tell "retry" from "choose another interface". I still need to check how the caller uses this boolean. A test should pin down that Cancel triggers shutdown and returns false, and that Yes and No return true without shutting down.